The injected GameplayWonSignal field in GameplayUIMediator is misspelled as "gamepalyWon", and a similar injected-field naming wart exists in the level-pack button code. These typos make the code harder to search and read. The fields should be named consistently and correctly, with no change in behaviour.

GameplayUIMediator injects three signals: tabShown, gamepalyWon and gameplayLoaded. It subscribes to them in OnRegister and unsubscribes in OnRemove. The middle field has its letters transposed. It sits right beside gameplayLoaded, so anyone grepping for "gameplayWon" misses it. Since the field is private, I only need to rename the declaration and its two uses, the AddListener and RemoveListener calls. Nothing outside the class refers to the name. Injection probably resolves by type, GameplayWonSignal, and not by field name, so binding should be unaffected. I still want to confirm the injector doesn't depend on names anywhere.

Along the same lines, the level-pack button injects ShowLevelPackLockedSignal as levelPackLocked, while its sibling field is showLevelPack. I'm renaming it to showLevelPackLocked and updating the Dispatch call in the locked branch. This is a pure rename, so no new test is needed. A quick check should confirm that winning still triggers OnGameplayWon and that tapping a locked pack still dispatches the locked signal.